The box collider size on dynamic NPCs comes from a space-separated string, but it is parsed using the machine's regional settings. On systems whose decimal separator is a comma, values like "1.5" are misread or fail. The size should parse the same way on every locale.

In DynamicNPC, strBoxColliderSize is split on spaces. When there are at least three parts, the first three each go through Convert.ToDouble with no format provider, so the current thread culture decides how they are read. On a German or French locale the period is not the decimal separator. Depending on the culture, "0.5" either throws a FormatException or is read with the period treated as a group separator, so it comes out as 5. Either way the BoxCollider gets the wrong size, or NPC setup is cut short.

The data is probably authored with periods regardless of the user's locale, so I pass CultureInfo.InvariantCulture to each of the three calls. That means adding a using for System.Globalization. I'm not switching the whole thread culture, because that would affect unrelated UI formatting. A test should set a comma-decimal culture, feed in "1.5 2.25 0.5", and check that the collider size matches those values exactly.